A typed "wait" without a number of seconds, or with something unreadable after it, makes the player's command loop throw instead of carrying on. Such a line should be treated as a command the player does not understand, and the player should keep reading the rest of its input.

Right now the command loop treats any line starting with "wait" as a pause and hands whatever follows to double.Parse with the invariant culture. A bare "wait" leaves an empty string after Trim, so Parse throws. "wait abc" throws too. Any other command that happens to start with those four letters throws as well. Nothing in the loop catches this, so one bad line ends the script instead of producing a message.

I'll switch to double.TryParse with NumberStyles.Float and the invariant culture, and make a successful parse part of the branch condition. Float accepts leading and trailing whitespace, so the separate Trim is no longer needed. One side effect is that Float, unlike plain Parse, does not accept thousands separators. That is irrelevant for seconds.

When the parse fails, the line falls through the rest of the else-if chain. It is not "screen" and does not start with "choose ", so it reaches TypedInput.Execute, which probably reports it as not understood. I prefer this to a special error message because the line gets the same treatment as any other unknown command. A valid "wait 0.5" still sets waitUntil exactly as before.

A test should type a bare "wait" and then another command, and check that the player answers the second one and does not exit.